The VOD pattern calculator controller does not compile against the current base controller and shared calculation libraries. Constructing it with an explosive and computing the design detonation pressure both depend on members that are no longer available. It should build again, and its results should stay the same.

Today the constructor hands the explosive to the base class through MyBase.New(explosive). The recalculation also gets the design detonation pressure from BoreHoleCalculations.IntrinsicDetonationPressureCalculation, passing the loaded density and _SampleVelocity. The BreakControl in this rework is being moved onto parameterless base construction and shared UUBase.Common.Core helpers. So I call MyBase.New() and then assign Me.Explosive myself. That probably means Explosive has a setter this class can reach, which I still need to check. I also need to make sure nothing in the base constructor reads Explosive before it is set.

For the pressure I call UUBase.Common.Core.Calculations.ExplosiveCalculations.CalculateDetonationPressure with the same two arguments. The surrounding comment still holds: _SampleVelocity has to be assigned before these lines run. A test should build the controller with a known explosive and sample velocity. It should then check that Explosive is set and that DetonationPressureDesign matches the value the old calculation gave.